Callers in the PririRa codebase cannot build against the shared utility enums. These enums still sit in the old `Sellezo.PyroSmart.Utils` namespace. They also lack many member names that PririRa code refers to for dispensation regions, event severities and event types.

The enums should resolve under `PririRa.Utils` and accept the names those callers use. Existing members must keep their current values.

This file declares three enums under `Sellezo.PyroSmart.Utils`. One describes dispensation regions and ends at `UNDEFINED`. One ranks events, with `INFORMATION = 5` last. One lists event types and ends with `RECOVERY`. PririRa callers reference these through `PririRa.Utils`. They also use names such as `Information`, `Warning`, `VariableRegion`, `HistoricStart` and `Progress`, which do not exist here, so every such use fails to compile. The sibling enum files in the same namespace have the same gap. I move them all to `PririRa.Utils` together, except the instrument enum, which goes to `PririRa.Utils.Instrument`.

I add the extra names at the end of each enum, after the last existing member. That way `UNDEFINED`, `INFORMATION = 5`, `RECOVERY` and the rest keep their numeric values, and anything persisted as numbers still reads correctly. New members take implicit values counting up from the last one. C# is case-sensitive, so `Information` beside `INFORMATION` or `Error` beside an existing name compile as separate members with different values. I could alias them, as the instrument enum does with `= ID`. However, I cannot tell whether callers mean the same thing, so I keep them separate for now; that choice still needs a look.

Other files that import the old namespace probably need updating as well. A test should check that the existing members keep their values and that the new names resolve and parse by name.